The task form, the holiday form and the employee form's ad hoc employee section each open their own near-identical team-member picker: frmTaskTMember, frmHolidayEmployee and frmAdhEmployee. Adding a member should go through one shared picker, so the dialogs behave alike and fixes only need making once.

In frmTask, both the btnAdd handler and the second add path near line 884 create a frmTaskTMember. They set StaticID to 0, pass odt_TeamMembers, and call ShowDialog. frmHoliday does the same with frmHolidayEmployee and odt_HolidayEmployee. frmEmployee's ad hoc handlers do the same with frmAdhEmployee and its Employee property. The forms differ mainly in the name of the table property, so they can be merged.

I'm making frmTeamMember the single picker, with odt_TeamMembers as the shared property name. In frmTask only the type name changes, because the property already matches. In the holiday and ad hoc employee handlers I also rename the property they set. The ObjectForm declaration for objfrmAhcEmployee has to point at frmTeamMember too. Before dropping the old forms, I still need to check that nothing else references them. I'll also confirm that frmTeamMember handles StaticID 0 as a new entry for each table shape it receives. A test should confirm that each add path opens frmTeamMember and writes its row into the caller's table.